The resource archive reader no longer builds: it checks each entry's compression bit using a flag name that the resource type enum does not provide. Compressed entries must still be recognised and unpacked, both into the temporary file and into a caller's stream.

The reader tests the compression bit in two places, with `(type & ResourceType.Compress) > 0` and `(rf.Type & ResourceType.Compress) > 0`. The first sits inside the `using` block that creates the temp file and calls `Decompress(fs, tempFs, srcSize, destSize)` when the bit is set. The second seeks to `rf.Address` and writes the unpacked entry into `outputStream`. As its comment says, that path writes nothing when the flag is missing. The project's own `ResourceType` enum probably names this member `Compressed`, so `Compress` no longer resolves. The Direct3D setup code that now spells out `SlimDX.Direct3D9.ResourceType` also points to two `ResourceType` enums being visible in the `MikuMikuMoving` namespace.

I will only point these two checks at `Compressed`. I will not rename or alias the enum, because other code probably relies on the name. The bitwise test and the `> 0` comparison stay as they are, so behaviour does not change. Any other uses of `Compress` across the project still need a search. A test should pin down that an entry with the flag set unpacks to the expected bytes, and that an entry without the flag leaves `outputStream` empty.